When gear is equipped from the exclusive-equipment panel, it still appears in the bag's equipment list after the panel closes. When gear is unloaded there, it appears in the list twice. Worn gear should leave the list, and gear that is taken off should be listed exactly once.

On destroy, Panel_ExclusiveEquipment restores equipItems from itemDataList. It then always re-adds itemData, because UpdateInfomation took the viewed item out of the working list. That is right when the player only looks at the item. It is wrong in two cases. If the panel's own unload has already put the item back into itemDataList, the item ends up listed twice. If the panel's equip has put it on a creature, the destroy runs afterwards and re-lists gear that is now worn.

So I guard the re-add on two conditions: itemDataList must not already contain itemData, and currData.TryGetEquipTarget(itemData) must return null, meaning nothing wears it. I'm keeping the restore here in one place rather than patching the equip and unload handlers separately. A test should equip gear via the details page's equipment list, close the panel, and expect an empty equipItems. It should then unload the same gear and expect a list holding exactly that one item.